The mold-basis page's code-behind uses local variable names that say nothing about what they hold: `Alc` for the ProductNameSetting value, `fes`, `ddd`, `A1` and `A3` for save results, `sst` for a mold code, and the misspelled `dtQuary`. Anyone reading the save and load paths has to trace each one back to work out its meaning. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. That covers the messages, the visibility of the product-name button, the order of updates and inserts, and the duplicate handling.

Right now the page reads the ProductNameSetting key from AppSettings three times: in the page-load path, where the lens data is filled in, and at the start of the save path. Each time the value goes into a local called `Alc`, and each time the check is whether it equals "True". On load and fill, that hides BtnOpenProductName. On save, it skips the per-product loop entirely. `Alc` gives no hint that it holds this setting, so every reader has to look at the right-hand side to understand the branch.

In the save loop over `s.ProdDic` the naming gets worse. `fes` holds whether an insert succeeded. `sst` holds the mold code that CutstringBefore returns from the dictionary key. `ddd` holds the result of UpdateSingleMoldInfo. `A1` holds the result of InsertOneMoldBasis. `dtQuary` is the duplicate-check query result, and its spelling is off. The single-row fallback reuses `dtQuary` and adds `A3` for its insert result. None of this is broken, but the names hide intent in code where the branching is already dense.

I will rename each local to match what it holds. `Alc` becomes `productNameSetting`, after the key it reads. The booleans take a b-prefixed name that states the outcome: `bSaved` for the loop's running flag, `bUpdated` for the update result, and `bInserted` for both insert results. `sst` becomes `sMoldCode`, since it is assigned to `mo.Moldcode`. `dtQuary` becomes `dtQuery`. I could instead pull the repeated AppSettings read into a shared helper, or inline the single-use booleans. Either would change structure and not just names, and the brief is a pure rename with no change in behaviour, so I leave the expressions untouched.

Scoping needs a check. `dtQuery` appears in two places: inside the foreach branch and in the later single-row block. I have to confirm the two declarations still sit in sibling or otherwise non-overlapping scopes after the rename, as `dtQuary` must have already. C# refuses a local whose name clashes with one in an enclosing scope, so keeping the names parallel to the old ones means the existing layout stays valid. The same check applies to `bInserted`, which I use both in the loop and in the fallback. `productNameSetting` also appears in three methods or blocks, and each declaration stays local to its own block.

Nothing outside these locals changes. The AppSettings key string stays the same, and the Chinese messages written to lblMsg stay the same. `MoldCat` and `mo` keep their names, and the calls to MoldBasisBLL and CleanAll are unchanged. `bSaved` is written but, as far as these hunks go, never read. It still needs a look to see whether anything later depends on it. For now I keep the assignments as they are and do not remove it.

For testing, the goal is to confirm that behaviour is unchanged. The project has to build, which proves the renamed declarations don't collide. With ProductNameSetting set to "True", the button should be hidden and the save path should skip the per-product loop. With any other value, each path should still produce the same messages as before: an update with a mold code, a duplicate detection, a fresh insert, and the single-row update or insert.